The G920 CallAxisForSwitching function class no longer fits the TISIS analyzer after the namespace consolidation. It still imports several namespaces it does not use, which adds noise and can break the build where those namespaces are gone. Its definition also needs to be able to span more than one source file. The class should compile cleanly, carry only the imports it needs, and keep its behaviour.

CallAxisForSwitching is declared as a plain SimpleFunction, with the Function attribute using HelpIdent "G920". Its using block pulls in Data.File.Macro, Data.Macros, Interpreter.Data.Tokens, Interpreter.Interpreters and Functions.Motion.Positioning. As far as I can tell the class body references nothing from them. Related function files are moving from the PELDANIX namespaces to TISIS and dropping stale imports too, so some of these namespaces may no longer resolve. Even where they still resolve, they make it hard to see what the class really depends on. I'll drop those five imports and keep the rest, including System.Xml.Serialization, Pause, Results, Exceptions and MachineStructure, since the body probably still uses them. The compiler will confirm either way.

I'm also marking the class partial, as I'm doing for ToolSetFunctionBase. That probably lets part of its definition live in a separate file without touching this one. A partial modifier on a single declaration changes nothing about the compiled type. The attribute, base class and HelpIdent stay as they are, and function lookup by name should be unaffected. I still need to check that any other partial part agrees on the base class and accessibility. The main test is a clean build of the project. It is also worth confirming that G920 is still discovered and interpreted as it was before.